When a WCF notification fails while the image area layout changes, the shared message mutex stays held. Every later stop-all/image-info pair then blocks, so the live view stops updating until the application restarts. In the same way, when the temporary-stop picture handler fails, the owner's cursor can stay busy and the exclusion-control session it began is never ended. I want every path that fails to release what it took: the message mutex, the owner's cursor and the exclusion-control session. The exception should still propagate as it does now, so callers see the failure.

In three places that rebuild the image area layout, the code collects a list of image area info data. It then calls AsmMutex.WaitMutex on AsmMutex.MutexMessage, builds an SvImageInfoNtyData, and sends StopAllAreaNty followed by ImageInfoNty through LiveIP_Assist?.WcfCtl. Only then does it call ReleaseMutex. The existing comment admits the weakness: ReleaseMutex is not in a finally, so an exception between the wait and the release leaves the mutex held. The WCF calls are the obvious source of such an exception. A faulted channel or a timeout is enough to wedge every later caller that waits on the same mutex.

The fix for these three sites is a try/finally that starts right after WaitMutex. The object construction and both sends go inside the try, and ReleaseMutex goes in the finally. I keep WaitMutex outside the try on purpose. If the wait itself throws, we never own the mutex, and a finally must not release something we never acquired. I also keep imageArea_AreaClick after the block. On failure it is skipped, exactly as it is today, and the exception still propagates. Then I rewrite the comment so it says the mutex is freed even when a send throws, and no longer describes the old behaviour.

I considered one shared helper that takes the mutex, builds the data and sends the pair, since the three blocks are nearly identical. That would be a larger refactor than this bug needs. The blocks also differ slightly in formatting and comments, so I keep each one in place and only wrap it. The pairing guarantee does not change. If StopAllAreaNty throws, ImageInfoNty is not sent, but the mutex is released, so the next layout change can send its own complete pair.

The temporary-stop handler is a related leak. Its catch logs through APLog.Print with "picTemporaryStop() " and rethrows. Before the rethrow I want to reset _owner.Cursor to Cursors.Arrow and call EndExclusionCtlNty(callControl), so the exclusion control this handler took is handed back. I marshal the cursor change through this.Dispatcher.BeginInvoke, because the catch may not run on the UI thread. BeginInvoke rather than Invoke avoids blocking or deadlocking while the exception is in flight. EndExclusionCtlNty goes through the same null-conditional chain as the other calls, so a missing LiveIP_Assist or WcfCtl does not raise a second exception that would hide the first.

The handler already has a finally after its catch. Before I rely on the catch, I need to check what that finally does. If it already ends the exclusion control or restores the cursor, adding the same calls to the catch would end the session twice on failure. I also need to confirm that callControl is in scope in the catch and that the success path ends exclusion control exactly once. That makes the catch-only placement the right one, not a move into the finally.

For tests, I would make WcfCtl throw from StopAllAreaNty, and separately from ImageInfoNty, in each of the three layout paths. Each test should check that the exception still surfaces, that a following WaitMutex on MutexMessage does not block, and that imageArea_AreaClick is not called. For picTemporaryStop, a forced exception should leave the owner's cursor as Arrow once the dispatcher queue drains, and EndExclusionCtlNty should be called exactly once with the same callControl.